Success checks on web service responses are scattered across the app as bare `responseCode == 200` comparisons. This shows up in views, view models and service managers: the therapist profile screen, login, PIN login, forgot password, FAQs, document upload, signatures and others. The literal 200 carries no meaning at the call site, is easy to mistype, and has to be hunted down everywhere if the success convention ever shifts. The wanted outcome is for every success check to compare against one named, shared value for "OK". It should read clearly and behave exactly as before.

Right now, every caller that gets a `WebServiceResponseResult` back decides success by comparing `responseCode` with the integer literal 200. In this profile view that happens six times. Five are in the load path: fetching the therapist profile via `TherapistProfileDetail`, then filling the branch, therapist type, discipline and state pickers from `GetBranch`, `GetTheripestType`, `GetDiscipline` and `GetState`. The sixth is in the save path after `TherapistProfileUpdate`. The same literal appears in many other views and view models, and in a service manager whose signature method returns `response.responseCode == 200` directly.

The problem is not a wrong result but a magic number repeated everywhere. I want one named value that every caller compares against. Then intent is obvious and there is a single place to own the definition. I'll reference `ResponseResultCode.OK`, which lives in `Obroto.Utility`. The service manager file needs a `using Obroto.Utility;` for that. This view and the other views and view models probably either already import that namespace or get it some other way, but I'll check each one compiles. I'm choosing a named value over a helper like an `IsSuccess` property on the response. That keeps every call site a plain comparison, so the edit is mechanical and the control flow stays as it is.

The main edge case is type compatibility. If `responseCode` is an `int` and `ResponseResultCode` were an enum, the comparison wouldn't compile without a cast. So `OK` probably has to be an integer constant equal to 200, or `responseCode` has to change type together with it. I'll confirm which. It also matters that nothing else is touched: null checks such as `ResultObj != null && ...` stay, and so does the nested `WebServiceResponseTherapistSignature != null` guard. The reuse of the `WebServiceResponse` variable across the picker loads stays the same too. Further call sites outside these files likely exist, so I'll search for any remaining `== 200` on `responseCode`.

For testing, the key thing to pin down is that `ResponseResultCode.OK` equals 200. Behaviour should also be unchanged: a 200 response still populates the pickers and reports a successful save, and any other code still takes the failure branch. One more useful check is that the signature manager still returns true on 200 and false otherwise.